When the data provider fails to start, its connection-loss failure event is raised only after the start/stop lock is released. A Stop or a new start can get in first, so subscribers may be told about a failure for a run that has already been stopped or replaced. The failure notice should stay in order with start and stop.

Today StartWorker holds lockStartStop while it tries to start. On failure it sets isRunning to false and records a local failedStart flag. After the lock is released, it raises theDataSourceFailedEventHandler with CONNECTION_LOSS. Between leaving the lock and raising the event there is a gap. In that gap Stop, or probably another start, can take the lock and change state, so the failure can reach subscribers out of order. Checking isRunning again after the lock is released would still race, so I will raise the event inside the lock, in the same block that clears isRunning, and drop the flag.

The cost is that the handler runs on the worker thread while the lock is held. Monitor locks are reentrant, so a Stop called on this same thread still gets in. But a subscriber that calls Stop on another thread and blocks waiting on this worker would hang. I will replace the old comment with one that states this limit. Each subscriber still needs a look to check that it marshals to the UI thread asynchronously rather than calling Stop synchronously. A test should check two things. First, a concurrent Stop cannot finish before the failure handler returns. Second, a subscriber that hands off to the UI thread asynchronously finishes without hanging.